On the lead details screen, the follow/unfollow action does not act on the logged-in user. If the user's partner already follows a lead, unfollowing should remove that partner from the lead's followers. The "am I following" state should also match the current follower list, including when the list is empty.

The bottom-sheet code sets IsUserFollowing by looking in LeadFollowerItems for an entry whose UserId equals Settings.UserId. FollowLeadAsync and UnFollowLeadAsync are also called with Settings.UserId. The lead's followers are partner records, though; the test reads the partner_id of mail.followers. So the check probably compares a user id with partner ids, and the calls pass an id of the wrong kind. Both places should use Settings.User.PartnerId. There is a second fault. When LeadFollowerItems is empty, the recompute is skipped, so IsUserFollowing keeps whatever value it had before. I want to drop that guard and always recompute.

The test works on lead 912, which starts with Administrator and Nina Holt as followers. The follow entry in the sheet is hidden, so the test calls FollowerLead on the top LeadDetailsActivity directly, the way the activity's own code starts it. It then checks that only Nina Holt is left. That proves the action removed the user's own partner and no one else.